Reading or saving a list-valued INI setting currently only picks the list-handling overload of GetSetting or SaveChangedSetting if the caller first casts the value to IList<string>. That is noisy and easy to forget. List settings should be passable exactly as they are typed.

In this serialiser, TemplateShapeArray is saved by casting both the default _defaultKfiPoint.TemplateShapeArray and the current kfi_point.TemplateShapeArray to IList<string>. The comment next to the call says the cast is there so the list overload of SaveChangedSetting is chosen. Other serialisers do the same for ReplaceRegexes, RecognitionRoutes, RouteSchedules and the RedactWordSearches default. Some of them cast a plain new List<string>(), and one casts a bare null.

The config overloads are probably being reworked so that list arguments bind to the list overload on their own. Once that holds, I drop the casts at every call site rather than keep them as dead ceremony. The case I need to check is the plugin property save, where the default is a null cast to IList<string>. It has to resolve unambiguously from the last argument alone, and a concrete List<string> default must not fall through to the string or object overload.

A test should round-trip TemplateShapeArray, ReplaceRegexes and RouteSchedules through save and load. It should confirm the values come back as lists, and that a list equal to its default is not written out.